Nothing pins down what the data-access layer does when a caller passes a malformed WHERE condition. Callers depend on its sentinel returns to tell "nothing found" from "query failed," and on the recorded error text for diagnosis. That contract needs a regression test.

The DAL methods take raw condition strings. When the database rejects a query, they probably catch the error and hand back a sentinel instead of throwing. I need to check the actual values in the code. Select_Citys should give an empty list, not null. GetCount and GetPageCount should give -1, which can't be mistaken for a real zero count. Delete_GoodLink should give -3, a different code from the count methods. The error text should be kept in TalleRa.DbConnCls.LastSqlErrInfo. None of this is tested today, so a refactor could start returning 0 or null, or throwing, and nothing would catch it.

I'll add one test that drives each method with a condition naming a column that cannot exist, "NoSuchColumn=1". I'll cover a select, a count, a page count and a delete across different tables, so each return style is covered. The test should check that the list is empty rather than just non-null, and that the codes match exactly. Last, it should check that LastSqlErrInfo contains the column name. That proves the database's message is actually recorded, not some generic string. Since every call fails on the same column, it doesn't matter which call wrote the last message.